The battle report window at the end of a boss fight has a help button that does nothing when clicked. There is also no way to answer a friend's call for help from there. Players who lose to a boss cannot ask their friends for help, and players cannot respond to a friend's request. Clicking these buttons should send the matching requests to the game server.

Right now BattleReportWnd's Start only wires m_OKBtn to ExecutePhase. The window has m_HelpBtnBg, which is grayed once help is asked. But the button itself has no field and no click handler, and nothing covers a friend's call for help. So the help button is dead.

I'll add m_HelpBtn and m_FriendHelpBtn fields. In Start I'll give them UIEventListener onClick handlers that post C2M_BossFightSendFriendHelp and C2M_BossFightForFriendHelp through NetworkTask.PostPacket. That matches how BossFriendWnd, FriendDataTip and BattleWnd's verify button post their requests. Neither packet carries any data, so plain lambdas are enough. I don't need the Post helper that EventRankWnd gets, because this window isn't one of those event windows.

The new fields must be assigned in the prefab, or UIEventListener.Get will fail on a null object. The prefab probably still needs a look. Graying m_HelpBtnBg after a request is presumably driven by the server's reply, so I'm not touching it here. A test should pin down that each click sends exactly its own packet, and that OK still ends the battle.